Opening folders in the explorer fails under Mono whenever the path contains backslashes. On a new installation the default local folders (documentation, firmware, configuration tools, other tools, own folder) look like <home>\IPKonfig\…\, and customer data paths are often typed ending in a backslash. Clicking the menu entries, the customer-folder button, deleting a customer whose folder is not empty, or loading a customer whose folder has moved then opens nothing or ends in an "Unfinished escape" error. Every one of these actions should open exactly the folder it names, with its backslashes intact, on Mono as well as on .NET.

Every place that opens a folder today calls Process.Start("explorer", path) and passes the text box contents unchanged: the six local-folder menu handlers, toolStripuserdir_Click, the non-empty-folder branch of the delete handler, and the two calls in the customer-loading code that open the old and the new userdir when a customer's folder lies outside the data path. On .NET that works. Mono splits the argument string the way a shell does, so a backslash escapes the next character. Interior backslashes vanish, and a trailing one, as in a kundendatenpfad typed with a backslash, makes Mono report "Unfinished escape".

I want one helper in Module1 that turns a folder into an explorer argument, and every one of these call sites should use it. When Type.GetType("Mono.Runtime") is null it returns the path unchanged, so .NET behaves as before. Under Mono it wraps the path in quotes and escapes backslashes and quote characters. Fixing each call site by hand would scatter the same quoting logic across several forms, and stripping trailing backslashes would not help, because the interior ones would still be lost. Quoting also covers paths that contain spaces.

The helper has to handle a path that ends in a backslash, as produced by data + "\\", a path built by concatenating the data path with a customer name, which gives an interior backslash, and the moved-folder case, where two different folders open in sequence. The test helpers Neu and Anlegen in CustomerJobsTests have to become internal so a second test class can create customers.

The test should start the app with a backslash-terminated customer path and click all six menu entries. It then creates a customer, opens its folder, writes a file into it and deletes the customer, so the non-empty branch opens the folder again. Next it points a second customer's userdir at an outside folder through SQL and calls loaddata, so the old and the new folder both open. The explorer log must contain no "FEHLER" line, and every expected path must appear verbatim in the same order. Matching in sequence rather than exactly allows for folders the reloaded customer may open in between.